The workflow notification types stop at the client transfer request cancellation, at 192. That leaves no way to identify several newer events, so the system cannot raise or route notifications for them. The missing events are: the first signature on a vacation request and its cancellation, signatory approvals on back-to-work, new job, transfer, target and medical insurance registration and cancellation requests, suspension notices for residence, medical inquiry, vehicle, maintenance, business card and general requests, returns of introduction letter, employee data change and bonus requests, and financial requests that need modification by the employee or by HR.

The enum in the DAL.Workflow namespace assigns explicit integer values to each notification or action type, and its last member is ClientTransferRequestCancellation = 192. These values are probably stored in the database and compared elsewhere, so new kinds have to continue the numbering. I can't renumber or reuse existing values, because that would change the meaning of records that are already saved. The next free value is 193, and I'll assign 193 through 211 in sequence. I'll group them by theme: the vacation first-signature pair first, then the signatory approvals, then the IsSuspendNotification entries, the Return entries, and finally the two financial "need to modify" entries.

I'll keep the existing naming style, including the unusual spellings "Registeration" and "Introductionletter". I'm keeping them because other code probably refers to these members by exactly those names. I'll also check whether any lookup or seed data, such as notification templates or translated titles, maps these integers to text, since that data probably needs matching rows. A test should confirm that each new member has its expected value and that none of them collides with an existing value.